The cart tests need carts built the way the order tests build them: a signed-in or signed-out Manager, a store open all day, and products taken from its catalogue. Those helpers are private to OrdersTests, so cart tests cannot reuse them.

In OrdersTests, CartAt gives every store in Server.Stores an all-day BusinessHour for each weekday. It then returns an empty cart of the given store together with its Manager, signed in by default. Product fetches a SectionProductObject through that manager. Both are private static. The cart test class is about to gain tests for stock without a StockID, packaging and bag lines, loyalty prizes and resource extras. Those tests need exactly this setup, and copying it would let the two drift apart.

I am making both helpers internal rather than moving them into a shared fixture. It is the smallest step and keeps OrdersTests unchanged. The cart tests import them with using static. That class already has its own private Product(long id), which takes precedence over the import inside that class, so those tests call OrdersTests.Product explicitly, while CartAt can be called unqualified.

CartAt changes shared store state, so whether the two test classes running side by side could interfere with each other probably still needs a look. The tests should show that carts from CartAt accept products from Product and behave the same in both classes.